When a stock counting does not control storage bins, the counting line screen never shows the item search: the criteria label, the criteria box and the find-item button stay hidden because no bin is ever entered. Counters cannot record anything on such countings. The search should be available at once for countings without bin control, while countings with bin control still ask for the bin first.

In Clear, the visibility of LblCriteria, TxtCriteria and BtnFindAndSelectItem depends only on whether TxtStorageBin holds text. That suits countings where STC_STORAGEBIN_CONTROL is "Y". When it is not, the bin box is probably read-only and stays empty, so the three search controls never appear and the form is unusable. The fix is to make each visibility condition true when the bin text is non-empty or when STC_STORAGEBIN_CONTROL is not "Y". Dropping the bin check altogether is not an option, because bin-controlled countings must still require a bin first. I keep this flag separate from STC_STORAGEBIN_CONTROL_ARI, which only decides whether the bin is cleared between items. I also update the comment so it says the search depends on the bin text only when the counting controls bins.

Other code that sets these controls' visibility, such as the bin-entry handler or Initialize, still needs a look so it does not hide them again for countings without bins. Tests should pin down both paths. A bin-controlled counting starts with TxtCriteria hidden, and the search appears once a bin is entered. A counting without bins has the search visible right away and can search, count and read the balance back.